The program finds its own folder by stripping a "file:\" prefix from the assembly location. That only works for a plain local Windows path. Temporary Enfuse frames and resolutions.xml should land beside the executable wherever it is installed.

Right now the `path` field takes the assembly CodeBase, which is a file URI. It runs that through Path.GetDirectoryName and then replaces the literal "file:\". This only gives a usable folder when GetDirectoryName happens to turn the URI into "file:\C:\..." form. A network share probably loses its leading backslashes. Escaped characters are not unescaped. Where the separator is "/", the prefix comes out as "file:/" and is never stripped. So the Enfuse frames would go to a bogus folder. Parsing the CodeBase as a Uri and taking LocalPath lets the framework do the conversion, instead of me adding more string patches for each case.

The same expression appears where resolutions.xml is read and written. That code also hard-codes a "\\" before the file name, so I'm switching it to Path.DirectorySeparatorChar. The new entry point computes its folder the same way. A test should run Main on a temp .422 file and check that the image comes out beside the input.